Several file-open handlers call Path.GetDirectoryName and Path.GetFileName and then discard the results. These calls do nothing, and they mislead readers into thinking a folder or file name is being captured. Remove them and leave the behaviour unchanged.

In the handler that fills txtTextname, after the bracket-rename block, two bare statements call Path.GetDirectoryName and Path.GetFileName on txtTextname.Text. The return values go nowhere. The comment that follows says the folder is taken from the final name, so a reader might assume one of these calls feeds that step. It doesn't. Likewise, the handler that sets Txt_Text_Src calls Path.GetDirectoryName(dialog.FileName) and drops the result before building Txt_Text_Dst from the name with "_New" inserted before the extension.

These methods are pure string functions. Removing the calls can't change behaviour, unless a malformed path would have thrown here. The dialog supplies the name, so that is unlikely. I'm not storing the results in locals, because nothing reads them. The folder logic after the comment keeps working from the final name as before. No test needs to change. A quick manual check that both dialogs still fill their text boxes, including the derived _New destination, is enough.